The class that stands for one selectable report module is called `CWN`. It holds a checklist description, a `GsaReportModules` value and a selected flag. The name says nothing about what the class is. Anyone reading the report-building code, such as the method that stacks subreports by checking which modules were picked, sees `List<CWN>` and `delegate(CWN item)` and has to go find the class to learn what it holds. The class should get a name that says it is a report module entry, and every use should follow, with no change in behaviour.

At present, the method `O(List<CWN> reportModules)` lays out subreports one under another. Each new one is placed at the previous one's Y plus its height plus 20. Whether a subreport is added depends on a run of `Enumerable.Any<CWN>(reportModules, delegate(CWN item) { ... })` checks. Each check looks at `item.Module` against one `GsaReportModules` member: LoadsCases, Elements, Capacity, Design, BucklingControl, Foundations, CentreofStiffness, ProtectiveEarthConductors, FEMJoints and others. Some of these checks are also gated by context. LoadsCases is skipped for AutoDesign. CentreofStiffness needs `CSResults.Local.Count > 0`. ProtectiveEarthConductors first loads the IEC or IEE set and then checks its `Local.Count`.

The logic is sound. The problem is only readability. `CWN` is an unclear name for what is really a description, module and selected triple, and the class's own summary says as much: one module the report can hold. Because `O` is itself an unclear name, the parameter type is the main clue to what the method takes. It should read as a list of report module items.

I'll rename the class and its constructor to `ReportModuleItem`, then update every reference. In this file that means the parameter type, the explicit generic argument on each `Enumerable.Any<...>` call, and each anonymous delegate's parameter type. The options form that builds the checklist also has to change. Its field `cnj` is declared and initialised as a `List<CWN>`, and it calls `new CWN(...)` once per module. Both become `ReportModuleItem`.

I could drop the explicit type arguments and let inference pick them up, or replace the delegates with lambdas. That would touch every condition's shape at once. I'd rather keep this a pure rename, so a reviewer can confirm that each predicate body and each context gate is untouched. Tidying those predicates can come later on its own.

There are a few edge cases to keep in mind. The properties `Description`, `Module` and the selected flag keep their names, so member access inside the delegates is unaffected. Any other file that still names `CWN` will fail to compile, which is the safety net I want. I'll still search the whole solution for the old name, including designer files, XML doc references, reflection and any serialized type names, since a string reference would not break the build. Namespace `A` stays the same, so no using directives change.

Behaviour must be identical, so a test should pin the observable layout rather than the name. Build a list of `ReportModuleItem` entries with a known set of modules and run `O` against a context whose Module is not AutoDesign. Then check that exactly the expected subreport types appear, in order, each 20 below the previous one's bottom. A second case should use AutoDesign with LoadsCases selected and confirm that section is omitted. A third should cover ProtectiveEarthConductors with an empty ECC set and confirm no subreport is added. If the form's `cnj` list can be created in a test, its entries should still carry the same modules with the selected flag set to true.